Closing the serial port settings window while it is still scanning for available ports can bring the whole program down. The scan runs on a background thread, and when it finishes after the window has already closed, its attempt to fill the port list fails with an exception that nothing catches. Closing the window early should be harmless and leave the program running. A second refresh request that arrives while a scan is still in progress should also be ignored, just as requests are during the five-second pause after a scan.

UpdateItemsToComboBox returns at once unless isRefreshGUI is true. Otherwise it reads the port names with SerialPort.GetPortNames, sorts them, and does the rest on a worker thread, refresGUI. The worker ends with a blocking this.Invoke. That call rebuilds name_comboBox and selects the entries that match portSet.port. It falls back to index 0 when a value is missing from its list. It then sets isRefreshGUI to false and starts loopTimer. So the five-second throttle begins only when the scan ends. A nearby comment already warns that the form must still have a handle when Invoke runs.

That assumption breaks when the user closes the form during the scan. By the time the worker reaches Invoke, the handle is gone and Invoke throws InvalidOperationException. The exception is raised on a worker thread with no handler, so it probably tears down the whole process rather than just the dialog. Slow scans make the window for this wide. If opening ports is part of the scan, a busy port could stretch it further. Closing right after showing the form is a normal action and should not kill the program.

I am wrapping the Invoke in a try and catching InvalidOperationException. I prefer this to checking IsHandleCreated or IsDisposed before calling, because the form can close between that check and the Invoke. Only catching the exception closes that race. Moving the work off Invoke to BeginInvoke would not help either, since it needs the handle too and would lose the blocking order the comment describes. In the catch I set isRefreshGUI back to true. The list was never filled and loopTimer never started, so the next call should run a full scan rather than stay stuck with the flag off. The catch is narrow on purpose. Any other exception still surfaces. One side effect is that an InvalidOperationException thrown by the delegate itself would also be swallowed and marked for a rescan. I accept that, but it is worth keeping in mind.

The second fix concerns the flag. Today isRefreshGUI turns false only inside the Invoke, after the scan completes. So a call that arrives mid-scan still passes the guard and goes on to read port names and set up another pass. I am clearing the flag right after the guard, so a scan in progress blocks new requests the same way the throttle does. The assignment inside the delegate stays. It is redundant now, but it keeps the existing comment about when the throttle starts accurate. loopTimer probably sets the flag back to true after the five seconds. I should check its handler to confirm the flag cannot stay false if the timer is never started.

The guard comment changes to say it returns while a scan runs or while the throttle is active. The comment above Invoke changes to explain the closed-form case and that the next call scans again. Callers such as Load and the refresh button still need a look. I want to confirm none of them relies on a mid-scan call doing work.

For the test, an exception on a worker thread may be passed over by the test host, so the check belongs in a separate process. The test assembly gets a Main that builds a SerialPortSet for "/dev/ttyS1", shows it, closes it immediately, and sleeps 500 ms so the scan reaches Invoke after the close. The intent is that the scan holds /dev/ttyS0 open at that moment. The fact launches that executable, reads standard error, and asserts exit code 0 with the error text as the message, which pins down that an early close no longer crashes the program.